The quality/settings dialog asks GlobalManager for its button sounds through its own sound-kind names: a "decision" kind for confirm and a "cancel" kind for cancel. Other dialogs and scenes ask through their own differently named lists. These lists no longer match how GlobalManager resolves sound-effect filenames, so the dialog's sound calls need to line up with the rest of the project. The OK, selection, timing and notes-line buttons should keep their confirm sound, and Cancel should keep its cancel sound. Nothing else about how the dialog behaves should change.

Every sound in this dialog goes through `m_soundManager.EffectAudioPlayName` with a filename from `GlobalManager.Instance.GetSeFilename`, no looping, and volume 100. The dialog passes `GlobalManager.SE_KIND.DecisionDecision` for OK and for every selection handler. That covers quality, cut-in, SE, practice, the timing left/right/set/practice buttons and the notes line. It passes `SE_KIND.DecisionCancel` for Cancel. These calls hand over the enum value directly, with no int cast, so they probably rely on an overload or enum that GlobalManager is dropping.

The underlying problem is that each screen has grown its own name for the same sound. This dialog uses `SE_KIND`. IdolStatusDialog uses `SE.BUSECCHAKATI_TAP` and `BUSECCHAKATI_HIDE`, LiveStoryMusicFee uses `SeIndex.OK`, ScrollDialogTitleListItem uses `SE_FILE_TYPE.TITLE_SELECT`, and ResultScene uses `SOUND_EFFECT_FILER.SKIP`. The other screens are moving to one table, `GlobalManager.SE_FILE_NAME`, which is indexed by file and passed to `GetSeFilename` as an int. This dialog has to do the same, or it falls out of step with GlobalManager.

The mapping follows the other screens. A positive or tap sound is `SE_FILE_NAME.SE_002`, and a close or back sound is `SE_FILE_NAME.SE_003`; IdolStatusDialog maps tap to SE_002 and hide to SE_003. So OK and all the selection cases in this dialog get SE_002, and Cancel gets SE_003. I considered keeping a meaning-based enum in front of the file table, a "decision" name that resolves to SE_002. The code points the other way, though: every sibling call site names the file entry directly and casts it to int. A second naming layer would just repeat the drift this work is removing. I'll use the direct form with the `(int)` cast so the call matches the others and uses the int-indexed lookup.

The edits have to stay limited to the sound argument. The Cancel branch is unusual. It does not go through `CloseDialog`. Instead it decrements `GlobalManager.Instance.g_dialogOpenCount` itself, plays the OUT animation and resets `m_scrollbar.Value` to 0, and it leaves `m_openFlag` and the stored settings alone. None of that ordering changes; only the sound name changes. The same goes for the practice branches, which read the active scene to choose a return target, and for case 3 of the timing switch, which calls `FadeInOut.SceneChangeWaitFlagSetting(true)` before the scene check. Volume, the loop flag and the overload of `EffectAudioPlayName` stay as they are, since this dialog calls the three-argument form.

Beyond this file, everything still calling `GetSeFilename` with the old enums needs to be checked. That includes the screens listed above and probably others. Once the old enums or the enum-typed overload are gone from GlobalManager, any leftover call site will fail to compile, which makes it easy to find. I also need to confirm that SE_002 and SE_003 really are the confirm and cancel files, so the player hears the same sounds as before. That means checking GlobalManager's filename table rather than assuming it.

A test should pin down which sound each path requests. OK, each selection category and each of the four timing indices should request the filename for SE_002, and Cancel should request SE_003, each with loop false and volume 100. The Cancel path should also still decrement `g_dialogOpenCount` by exactly one and leave `m_openFlag` set, so the open-count bookkeeping is unaffected.